Scrolling the exam search results loads the wrong next page. The service pages exam sittings, but one result card groups several sittings of the same exam, so later pages repeat or skip exams. Each further page should continue exactly after the sittings already shown.

Today Examinations is an OffsetPagedCollectionLoader with a page size of 20. It hands Loader an offset and a limit for each page. That offset probably counts the cards already loaded. TalExamService, however, pages individual sittings, and ExaminationViewModelsMapper folds the related sittings of one exam into a single ExaminationCardViewModel. As soon as any card holds more than one sitting, the card count falls behind the sitting count. The next request then starts too early, and exams come back a second time.

I am switching to PagedCollectionLoader, whose callback receives the clear flag and the cards already loaded. From those I compute the offset myself. On a fresh search it is 0. Otherwise it is the sum of each card's EventIds count, and I keep Loader's own signature. One edge case needs a look: if a group of sittings is split across a page boundary, it may show as two cards. A test should load a result set where cards group several sittings and check that a second page neither repeats nor skips any exam, and that a new search starts again from the beginning.